The moth component's looping watcher routine is named like the engine's built-in per-frame callback, so the engine probably treats it as one, which may produce warnings or unintended per-frame calls. It should run only as the coroutine it is started as, with behaviour otherwise unchanged.

During setup, the component starts a coroutine with SetYield(this.Update()). The private Update method returns IEnumerable and loops inside while (true), so it is meant to be driven only by that coroutine. The component appears to be a MonoBehaviour, since it uses base.transform and GetComponent<Rigidbody2D>. Because of that, the name Update probably collides with the engine's magic per-frame message. The engine may complain that the method has the wrong shape. Or it may call it every frame, which would only build an iterator and throw it away. Either way, the name misleads readers about when the code runs.

I could turn it into a real void Update and drop the loop, but that means rewriting a yielding loop into per-frame state, and that is more change than the problem needs. Renaming it to WatchFlight is the smallest fix. The method is private, so only the SetYield call site in this class needs updating, and no other file has to change. A test should check that the coroutine still starts once at setup, that the loop behaves as before, and that no Update-related engine warning appears for this component.